The assembly code in the analysis namespace has names that say something different from what the code does. The helper that returns the largest absolute diagonal entry is called just `Diagonal`. The shell prestress forces are stored in a field named as if they were in local axes, but its own comment says they are in global axes. Several locals are terse or misleading. I want these names to match what the values are, with results unchanged, so the next person working on prestress or stabilization scaling is not misled.

Right now the beam and shell loops track a stabilization scale with `Math.Max(scale, Diagonal(data.GlobalStiffness))`. The summary of `Diagonal` says it returns the largest absolute diagonal entry, so the call sites read as if they take "the diagonal" of a matrix. In the shell triangulation loop, the vertex array is called `element`, which clashes with the `Element = shell` property set a few lines later. The out parameter from `ShellStiffness.LocalPlane` is called `normal` and then passed to `ToLocal2D` as the reference for the in-plane coordinates. The actual normal that gets stored is taken from `axes[2, *]`, so that variable is probably an origin point. Before I rename it I want to confirm that against the `LocalPlane` and `ToLocal2D` parameter names.

The worst case is the prestress path. `MembranePrestressForceLocal` returns in-plane components, held in a local called `sigma`, even though they are forces and not stresses. The loop then rotates them with `axes` into global x, y, z components and writes them into `local3`, which ends up in `ShellElementData.LocalPrestressForces`. The field's doc comment already says "in global axes". Later, when nodal internal forces are built, the code adds those values straight onto `values[dof]` for dof 0 to 2, which is only correct if they really are global. So the name of the field conflicts with both its comment and how it is used. That is the main thing to fix. The membrane resultants `n0`, `n1`, `n01` become `nx`, `ny`, `nxy` to match `prestress.Nx`, `Ny` and `Nxy`.

I am choosing plain renames over anything more structural. I could move the rotation into `GeometricStiffness` and have it return global forces, but that changes another file's API for no behavioral gain. I could also keep the field name and just make the comment louder, but the comment is already correct and the name is what misleads readers. Renaming the field to `PrestressForces` is the smallest honest fix.

While I'm in here I'll tidy a few other names. In the beam prestress block, `stress` becomes `geometric`, because it holds the geometric stiffness from `GeometricStiffness.Bar`. In `AssembleLink`, the list `k` holds constraint rows, not a stiffness, so it becomes `rows`. In the displacement extraction, `all` and `model` become `internalValues` and `modelValues`, which says what units each one holds. In the reaction code, `values0` becomes `nodeLoad`.

Because `PrestressForces` replaces a public field on the nested `ShellElementData`, I need to search the project for any other reader of `LocalPrestressForces` and update it. The same goes for private `Diagonal`, although being private it should only have callers in this class. None of these renames should change floating-point order or control flow. The edge cases to check are only that the unstressed shell still leaves the field null, so that the `continue` in the force loop still fires, and that `rows.Count == 0` still makes `AssembleLink` return false.

No new test logic is needed because there is no intended behavior change. The existing solver tests should give bit-identical results. If nothing already covers it, I would add one test with a prestressed shell that checks the summed global nodal prestress forces balance to zero. That would pin down the global-axes meaning that the new name now claims.